On Mono, the tab captions on record forms that show a row count, such as "Checked Out (n)", "History (n)" and "Service (n)", reset to zero the first time the user opens the tab. The grid rows are still there, so the caption contradicts what the user sees. The captions should keep the true number of records when a tab is first shown, and still update correctly after a delete. The tests for the person and asset forms should catch this regression and the wrong count after deletion.

Each tab control updates its caption from GridView_RowsRemoved (and a RowsAdded handler) using gridBase1.GridView.Rows.Count. On Mono, the grid empties itself when its tab is first shown, which raises RowsRemoved. It then binds the rows again without raising RowsAdded, so the last count written is the emptied one. Counting the visual rows is the wrong source. The rows of the bound DataView are what the caption should reflect, so the controls will read (DataSource as DataView)?.Count ?? 0 instead. That number does not move when Mono rebuilds its rows. The null case covers a grid with no bound view yet, which shows as zero. I will change the same counting in every handler that follows this pattern, including the shared GridView_RowsChanged. The grid's delete path still has to update the DataView before RowsRemoved fires; I need to check that.

The existing test hides the problem. Because the test host's path lacks "Manager", the tab controls' constructors skip grid setup, and the test's setUpGrid only sets GridId and columns. The caption handlers are never wired, so whatever the test asserts on the captions is never fed by those handlers. I will make the helper internal as SetUpGrid and hook the control's private GridView_RowsAdded and GridView_RowsRemoved by name with Delegate.CreateDelegate. It will return the grid so the asset form test can reuse it instead of its own copy.

The tests should pin down that the counts survive selecting each tab. For the person form, that means checking "Checked Out (1)" and "History (1)" again after the tabs are shown. For the service tab, two entries make a count that does not stay at 1 after a delete a clearer failure, so I will add two. The test should delete the first row through the context menu and check its removal by the ServiceID read from it, then expect the caption to show one remaining.